Inside the Midetec.eCLib data classes, the bare name `User` that supplies the current user's PK_Person and Sprache no longer reliably means the library's own current-user class. These calls must keep passing that class's values to the stored procedures and data rows.

The data classes here fill @FK_User, and some also @Sprache or the language argument of ExecuteProcedurNonQuery, from `User.PK_Person` and `User.Sprache`. In this method that means the checklist reset via eCert_ChecklisteReset@Upd. The unqualified `User` is now probably ambiguous or shadowed in some of these scopes, most likely by another member or type with the same name. If it is ambiguous, the code fails to build. If it is shadowed, the wrong user or language could be sent. I still need to look at what the competing `User` is.

I could rename or alias the other symbol, but that reaches beyond these classes. Fully qualifying as `Midetec.eCLib.User` is explicit and works the same way in every file. The qualification must also cover the spots that write to the property, such as the import code that sets PK_Person to the empty Guid text when it is empty. A build check plus a test confirming @FK_User carries the current user's PK_Person would pin this down.